Pay-import voucher making does not work end to end yet. When vouchers are generated from imported payment documents, the voucher does not record which documents it came from, or which document (and document line) each entry belongs to. Users also cannot mark documents to be skipped, or undo that. Entry numbering breaks for pay-import vouchers: the pairs are numbered from 0, so the first debit entry gets renumbered and collides with its credit partner. Deleting such a voucher should also clear its document links. Without all this, imported payments cannot be traced, skipped or re-made cleanly.

Right now the credense BO saves a voucher by inserting the header row and then calling SaveItems. Deletion removes the t_fmcreditem and t_fmcredense rows and shifts the numbering. Nothing in this class knows about pay-import documents. The model side is getting two new lists on FMCredenseModel, LSPayImpRecoModel for the source documents and LSPayImpRecoItemModel for the entry-to-document-line links. It is also getting FMPayImpRecoModel and FMPayImpRecoItemModel. The BO has to persist those lists, and it has to offer exclusion and un-exclusion, which AutoMakeCredBO's ExcludeMakeCredence and DeleteExcludeReco will probably delegate to.

The numbering bug comes from SaveItems treating RECONO == 0 as "unnumbered" on a per-item basis and replacing it with i + 1. AutoMakeCredBO numbers style-0 pairs 2*i and 2*i+1, so the first debit arrives with RECONO 0. It becomes 1 and duplicates the credit entry that is legitimately numbered 1. A zero on a single item cannot tell "unset" apart from "first". So I am moving the decision to the whole voucher. If any entry carries a nonzero RECONO, the caller is numbering, and every RECONO is saved exactly as given, zeros included. Only when no entry has a number do I fall back to 1, 2, 3 in row order. This keeps ordinary hand-entered vouchers unchanged, because those arrive all-zero. One case to watch: a caller that numbers only some entries and leaves others at 0 now gets those 0s stored literally. I accept that, because the callers that number do so for every entry.

For persistence I am adding a private SavePayImpReco, called right after SaveItems. It inserts one t_fmpayimpreco row per source document, with acctid, credid, voucherid, type, number and name. It inserts one t_fmpayimprecoitem row per link, with recoid, ccid, voucher number and name. Both lists are null for every non-import voucher, so I coalesce them to empty lists instead of guarding the call. The item link relies on RECOID already matching an entry's recoid. SaveItems assigns recoids for items, so the caller or the save path has to set RecoItem.RECOID consistently. That needs checking in AutoMakeCredBO. The delete path gets two extra statements that remove both link tables by credid. Otherwise a deleted voucher would leave its documents looking "already made" and block re-making them.

Exclusion goes into t_fmpayimpexclude, keyed by acctid, voucher type and voucher number. I make the insert idempotent with an insert…select…where not exists. Then excluding the same document twice, or excluding a batch that overlaps an earlier one, does not duplicate rows, and I avoid a read-then-write round trip. Un-excluding deletes by the same key. Both methods go on the interface alongside the others. The FMBusinessParameters and ref msg parameters match the existing method shape. They are unused for now and the methods simply return true.

Other pieces have to change in step. This includes the model classes, FMMakeCredModel with its LSPayImpRecord and LSPayImpRecoItem, AutoMakeCredBO wiring these lists into the FMCredenseModel it builds, and the three new tables existing in the schema. The UI caller, PayImpUIC, probably needs a look as well.

A test should follow the path PayImpUIC uses. Exclude two documents and see two exclusion rows. Lift the exclusion and see zero. Then make a style-0 voucher and assert on the entries in RECONO order. They should be numbered 0 and 1 for the first pair, with the debit and credit subjects, the filled-in summary, and each entry linked to its document number and CCID. Deleting that voucher should leave no link rows. I should also check that a hand-made voucher with no numbers still comes out 1, 2, 3.